When resources or cards fly from one player to another, the highlight at the end of the particle flight lands on the player who triggered the action, not on the player receiving them. The highlight should mark the actual recipient, so players can see where things went.

Right now the particle system's arrival callback, passed to ps.SetTarget, always checks task.playerIdx. If that is the local player, it highlights refs.LocalPlayerResourceHighlight. Otherwise it asks CyrevioPlayerFrameControlComponent.Instance to highlight that player's frame. For transfers, the particles fly to toRectTx, which is probably the destination player's frame. So the flash appears on the wrong frame, or on the local panel when the local player is only the giver. The task already carries task.toPlayerId, and it looks like -1 means there is no separate recipient.

I want to work out one index: toPlayerId when it is greater than -1, and playerIdx otherwise. Both branches then use that index. This keeps plain gains unchanged and needs no new fields. I still need to check that toPlayerId really defaults to -1 wherever tasks are built, and that toRectTx is resolved from the same player. A test should cover three cases: a transfer to the local player lights the local highlight, a transfer to a remote player highlights that player's frame, and a task without a recipient still highlights playerIdx.